The production test for consecutive failures sets the check and the head resistance limits by changing live objects on a host that is already running. That is not how an operator sets them up: they come from the saved host settings, which the host reads when it starts. As a result the test does not show that those saved settings actually enable the alignment prompt. The test should set the check from saved settings, on with a limit of 2 failures and resistance limits no head can meet. It should leave nothing behind for later tests.

Today the test takes the running host's `Q` and its `Barx2G3Parameters` board. It turns on `EnabConsecutiveFailure` with `ConsecutiveFailureLimit` 2 and narrows `HeadResistanceMin`/`HeadResistanceMax` to 450–500 so heads fail. Afterwards it puts the limits back to 10–500 and turns the check off. That proves the behaviour only when someone changes objects in memory. The operator's path is different: the settings are saved in the host options, and the host reads them when it starts. If that read drops or misnames a key, this test still passes.

So I will build the settings the way the host stores them, using `ADOUtils.initXMLDataSet` and `SetXMLitem` under the "Host" section. The keys are `EnabConsecutiveFailure` = True, `ConsecutiveFailureLimit` = 2, `MinRes` = 1 and `MaxRes` = 2. I write them to HOptions.xml in the application base directory. Then I stop and start `DriverHost` and take `q` only after the restart, so it is the instance that read the file. Resistance limits of 1 to 2 mean no head meets them, which gives a failure on every test. That is simpler than depending on 450–500 happening to exclude the simulated heads.

Cleanup changes too. There is nothing in memory to restore, so `Finally` deletes the file and stops the host, and it still removes the dialog handler. Two points need a look. First, whether other tests expect the host to be running, and whether they start it themselves when it is not. Second, whether a settings file could already be sitting in that directory, since deleting it would lose it. The assertions stay the same. With two heads per channel, the second failure on each channel must ask for confirmation. The operator continues the first time and aborts the second.